HashUtil.CheckFileSha1 cannot verify a file that another process has open for reading only, for example a read-only file or one held by another reader. A checksum check only needs to read the file, so it should succeed in that case and return the right result.

Right now CheckFileSha1 opens the file with new FileStream(dest, FileMode.Open). Without an access argument that asks for read-write access. A second handle opened with FileShare.Read rejects a write request, so the open fails even though hashing only reads. The stream and the SHA1 object are also never disposed, which keeps the file handle open afterwards. I plan to open the stream with FileAccess.Read and put using on both the stream and the SHA1 instance. The alternative is to catch the open failure and retry, but that would hide the real cause. The copy helper opens its source the same way, so it gets the same fix. The other leaked resources in the utils (HttpClient, registry keys) are worth tidying in the same pass.

In the test I hold the file open with FileShare.Read while calling CheckFileSha1 and expect true for the padded uppercase digest. This pins down that surrounding spaces and letter case still don't matter. The mismatch, missing-file and empty-hash assertions stay as they are.